The SYVOTIX VS package fails while it is being constructed. The localized toolbox category name for the web forms components is looked up as soon as the package object is created, before Visual Studio has sited it. At that point the resource manager service is not yet available, so the lookup throws. The package should load cleanly and still get the correct localized category name.

TOOLBOX_CATEGORY_WEBFORMS is an instance field with an initializer that calls GetResourceString("IDS_TOOLBOX_CATEGORY_WEBFORMS"). Field initializers run during construction, before the shell sites the package. The field's own comment says the lookup throws if the resource manager service is not yet available, so constructing SYVOTIXVsPackage fails. The package only has services once it is sited. Initialize() already calls base.Initialize() first, with a comment saying the services below depend on that. So the right place for the lookup is just after base.Initialize() and before the ToolboxInitialized and ToolboxUpgraded handlers are subscribed.

Those handlers probably read the category name, so it has to be set before they can fire. Putting the lookup into the constructor would not help, because siting still happens after construction. A lazy property would also work, but it adds more machinery than a single assignment needs.

I will drop the initializer, leave the field unassigned, and rewrite its comment to say it is set in Initialize. COMPONENT_TYPES is static and only holds types, so it stays as it is. A test should check two things: the package constructs without a service provider, and after Initialize the field holds the localized string before any toolbox event is raised.